In the HR export wizard, the payslip (contracheque) step shows a long checklist of items, and each one has to be ticked by hand. Users who want to export everything end up clicking every row. Add a "Marcar todos" option on that step. Checking it should mark every item in the list, and unchecking it should clear them all. This makes full exports quick and avoids missing an item by accident.

Today the contracheque tab page of frmExportacaoRH holds a header panel (panel13) and chkListContraCheque, a CheckedListBox sized 500 by 240. Nothing on the page toggles the whole list. The plan is a plain CheckBox labelled "Marcar todos", placed just below the list at (10, 288) with TabIndex 143. I add it to tbControlContracheque's Controls, declare it as a field, and wire its CheckedChanged to a handler, chkTodosCc_CheckedChanged. I choose a checkbox over two buttons because one control gives both directions, and its checked state tells the user what was last applied.

The handler still has to be written in the code-behind. It loops over chkListContraCheque's items and calls SetItemChecked with the box's current Checked value. Some edge cases: the list can be empty or not yet loaded when the box is toggled, which should just do nothing. If the user unticks one item after "Marcar todos", the master box stays checked. Keeping the two in sync through ItemCheck would be nicer, but I'd rather keep the first version simple and not risk re-entrant events. I also need to check what resets the list when the user returns to this step, in case the box shows a stale state.

A test should open the wizard, select the tbContracheque row in gvArquivos and click btnNext. It should then assert that the list is non-empty, that checking the box gives CheckedItems.Count equal to Items.Count, and that unchecking it gives zero.